The event-command helpers in this form-handling class are hard to read. Locals have names like a1, b1, s1, s2, s3 and rk that do not say what they hold, and the SQL-where builder has a misspelled control variable. Several helpers also park a value in a temporary that is used only once. Anyone reading the add, subtract, multiply, list-sum, rate-discount and where-clause logic has to work out what each operand means. I want these methods to say what they compute. Their behaviour must stay exactly the same, since forms depend on these commands.

Each command handler reads its operands from form controls through getDouble, getDecimal or getString and writes the result back through setString. doCmdADD and doCmdSUB take the control named in evtp[2] as the first value and total everything from evtp[3] onward. doCmdMUL multiplies two decimals and then rounds by roundType and dp. doCmdRATELESS works out base times multiplier times (100 minus a rate) over 100, with defaults of 1, 0 and "2" when the matching evtp slot is empty, and then rounds. The logic is fine. The names are the problem: a1/b1 in ADD and SUB, a1/a2/a3 in MUL, and s1/s2/s3/rk in RATELESS tell a reader nothing. getSqlWhere also calls the control id "crtl", a misspelling that makes it look like something other than a control reference.

My plan is to rename locals in place so they describe their role. In ADD and SUB that is the first operand and the running total of the rest. In MUL it is the two factors and the result. In RATELESS it is the base value, the multiplier, the discount rate and the rounding type. For the rounding selector in RATELESS I'll use roundType, the same name doCmdMUL already uses for its rounding flag, so the two methods read alike. I'll also drop the single-use temporaries: the string in getDouble and getDecimal, and the total in doCmdLSUM. The redundant parentheses around the value before ToString can go too. I am not merging ADD and SUB into a shared helper, and I am not touching the rounding branches. The code hints at both, but either would change structure rather than readability, and that is outside what I want from this pass.

The main thing to check is that evaluation order and defaults do not change. Inlining getString into the TryParse call still calls it exactly once, before parsing. TryParse sets its out value to zero on failure, so the initial zero stays harmless. In doCmdLSUM, getListTotal now runs while setString's arguments are being evaluated, not on a separate earlier line. The only other work in between is indexing evtp[1]. If the array is too short, an index-out-of-range exception is still what throws, so the exception is the same. RATELESS keeps its empty-string checks on evtp[3], evtp[4] and evtp[5] and its default rounding type "2". The Ceiling, Floor and Round branches keep the same conditions, and Round keeps MidpointRounding.AwayFromZero.

Every renamed item is a local inside a private static method, so no caller has to change. The new roundType in RATELESS lives in a different method from the one in MUL, so there is no shadowing or conflict. The Japanese comment on the MUL rounding line stays as it is.

If tests exist, they should be characterization tests that give the same outputs as the current code. ADD and SUB with one and with several operands. SUB producing a negative result. MUL with each rounding type, including a midpoint value to confirm away-from-zero rounding. RATELESS with each of the optional evtp slots empty so the defaults apply. Non-numeric control text, so getDouble and getDecimal give zero.

For getSqlWhere, a test should confirm that several "col<ctrl" conditions still produce a leading " where ", then " and " between clauses, with each value quoted through DbUtil.sqlString. The rename must not have crossed which part of the split is the column and which is the control.